In the boot scene as the host builds it, the terms dialog can open further dialogs, such as taking over an account or a web view. The boot scene holds no UI that could show them, so those dialogs have nowhere to open and the flow breaks. The title should carry its own UI for these dialogs, and that UI should go away together with the terms.

Today the boot scene gets the services, the title camera, the logo, the opening story and the terms dialog with its agreement buttons, plus BootController. Nothing in it carries a DialogManager or a UIController. In the real scene those probably live in a UI object, and the dialogs the terms open probably look that UI up when they appear. That lookup has nothing to find at boot, because the island's UI only exists once game_newIsland is loaded. I could build the full island UI in boot. But the header says each screen stands apart in the world, and these dialogs belong to the title. So I'll put a small "TitleUI" child under the terms dialog, holding a DialogManager, a BackGroundAnimation and a UIController whose m_UICamera is the title camera. Parenting it to the dialog means it is torn down with the terms. It also sits at the title's place far above the island, so only the title camera sees it.

I also need to update the header comment. Boot now has a UI for the dialogs the title opens. SwitchFriendIsland's services no longer include the loader once the island is up, and that file changes alongside this one. A test should walk the terms into one of these dialogs and check that it opens under the title's UI. It should also check that the title's UI is gone after the terms close, leaving only the island's UI.